Several local names in the main window's code-behind describe what a value is poorly, or not at all. In the catalog merge, the entry built for a runner that has no matching effort is called "fake". The list of ports handed to the background repo check is called "reviewList", which says nothing about its purpose. The scan result also passes through a throwaway local before it is stored. Readers trip over these when they trace the scan, catalog and repo-check flows. The wanted outcome is clearer names with no change in behaviour.

Today the scan handler copies `_settings.GameFolder` into `folder` and awaits `Task.Run` over `SystemInfo.Scan(folder)` into a local `scan`. It assigns that local to `_scan` on the next line and then calls `BuildDetail` unless `_busy` or `_running` is set. The catalog code walks `RunnerCatalog.All()`. For each runner whose Id matches no candidate, compared case-insensitively, it builds a `Model.Effort` named `fake`, fills `Percent` either from the runner or from `Score.Percent`, and adds it. Later, ports whose recipe has a homepage, a clone or a url source are skipped, and so are ports whose recipe fails to load. The rest go into `reviewList`, which is handed unawaited to `RepoCheck.CheckAsync`.

None of this is broken. The problem is that the names mislead. "fake" suggests a placeholder or a test double, but it is a real entry standing for a runner-only port, so I want to call it `runnerPort`. "reviewList" hides that the list exists only to feed the repo check, and `repoCheckList` says exactly that. The `scan` local adds nothing: `folder` is already captured before `Task.Run`, so assigning the awaited result straight to `_scan` keeps the same order. The field is still set after the await and before the `_busy`/`_running` check.

I keep the edits to renames only. I am not restructuring the merge loop or the repo-check filter, even though the filter's conditions are repeated inside the callback. Merging them would change structure rather than naming. Every use of each renamed variable has to move with it: the `Percent` assignment, the `Score.Percent` argument, the `Add` call, the `Add` into the list, and the `CheckAsync` argument. The rest of the partial class gets similar tidying elsewhere, such as renaming `RunnerFiles` to `FilesToScan` and taking the star link from `StarAsk.Url` instead of a literal. Those changes live in other files.

Since behaviour must not change, a test only needs to pin the observable results. A runner with no matching effort still shows up with the runner's percent when that is positive, and a computed percent otherwise. Only ports without homepage, clone or url sources are sent to the repo check. After a scan, `_scan` holds the result, and the detail is rebuilt only when the window is neither busy nor running.